Every call to Debugging.TRACE_EVENT in this options user control, and in the related forms and controls, passes its event id as a bare integer: 16 for method-entry tracing, 2 for caught exceptions, 8 for a successful login. Nothing in the call says what these numbers mean, so readers have to recall the convention, and a mistyped number goes unnoticed. The aim is for each call site to state the event's meaning by name, while the ids that reach trace listeners stay exactly the same. The tracing output and the control's behavior must not change.

Today each method in OptionDetailsRalriTecGeneralUserControl starts by building a funcName string and calling Debugging.TRACE_EVENT with TraceEventType.Verbose, the literal 16, and className plus funcName. This covers the constructor, LoadOptionSettings, SaveOptionSettings, RestoreDefaultOptionSettings and buttonChange_Click. The catch blocks in the load, save and restore methods log at TraceEventType.Error with the literal 2. The successful-login branch in buttonChange_Click logs at TraceEventType.Information with the literal 8. The same pattern appears in TelvotecDeviceDialogTools, OptionsAndSettingsUserControl and RalriTecManagerDataGridView, so this is a project-wide convention applied by hand.

The numbers carry meaning only by habit. Nothing stops someone from writing 16 on an exception log or 2 on method entry, and nothing in the source explains what a filter on id 8 would catch. The literals tie each category to one id, which is what lets me name them without changing behavior. Judging by usage, 16 means program flow, 2 means an exception, and 8 means a user action.

I plan to use the named ids exposed through Debugging.TraceEventId: ProgramFlow, Exception and UserAction. I still need to confirm that these members exist and map to 16, 2 and 8, and that TRACE_EVENT accepts them, either through an overload or a conversion. Whatever filters or reads trace logs by event id should see the same numbers as before.

One alternative is a private const int per class, such as a local PROGRAM_FLOW = 16. That would clear up each file but keep the mapping copied across many classes, and the copies could drift. Another alternative is to fold the id into TRACE_EVENT so it follows from the TraceEventType. That fails because the id and the severity are separate axes: the login message is Information with its own category, and a later category might share a severity with an existing one. A single shared named set of ids belongs next to TRACE_EVENT, so that is where it goes.

Only the id argument changes at each call. The TraceEventType values stay the same, the message strings stay the same, and so do the try/catch structure, base calls, DialogLogin handling, ReadOnly toggling and buttonChange enabling. Other files use the same pattern, so I'll sweep them in the same pass. That includes OptionsAndSettingsUserControl's selectOptionDetailsUserControl catch and RalriTecManagerDataGridView's remaining methods, such as AddNewDevice. I also need a project-wide search for any TRACE_EVENT call still passing a bare number. Any literal other than 2, 8 or 16 needs a look, and it needs its own named member rather than being forced into an existing one.

There is no logic to test here. What a test should pin down is that the named ids keep their numeric values, ProgramFlow as 16, Exception as 2 and UserAction as 8, so a later edit to the enumeration doesn't silently break log filtering. Beyond that, the build passing and a trace capture showing the same ids on method entry and in the catch paths is enough.